The socket-acceptance check for ships keeps the ship's magic item in a one-letter local named `i`. That name usually means a loop counter, so a long compound condition is hard to read and review. I want it renamed to something descriptive, in line with similar cleanups of vague locals elsewhere in the mod. Behaviour must not change: the same sockets are accepted and rejected, with the same reason text.

This prefix check returns true early for anything that isn't a ship. Otherwise it calls `ShipAddonAPI.PreparePackedItem`, fetches the `MagicItem` into `i`, and then evaluates one long condition. That condition requires the item to be prepared and magic, the gem to resolve to a catalog effect that `EpicShipsPlugin.Allowed` permits, and Immortal and Tailwind not to come from the universal shard. A coloured gem must also not duplicate a colour already in `Sockets`. Anything failing sets the combined reason string and `__result=false`. Reading `i.Sockets.All(...)` inside that chain makes you stop and check that `i` isn't an index. Other files in the mod are getting the same treatment (`rarity2` becomes `socketRarity`, `see` becomes `seMan`), so `magic` fits.

The rename is purely mechanical. The three uses are the null check, the argument to `Allowed`, and the socket duplicate scan. `magic` doesn't clash with any other local in scope that I can see; `effect`, `color` and `spec` are the out variables. I'm not restructuring the condition or splitting the reason message, because that would mix a behaviour change into a readability change. If any test covers this, it should still pass unchanged: universal shard with Immortal or Tailwind rejected, duplicate colour rejected, universal shard exempt from the duplicate check.